The DutSizeChangedEvent declaration in this control is much heavier than it should be. A private delegate field sits behind hand-written add and remove accessors, each with its own compare-and-swap retry loop, and the double-click handlers raise the event through that private field. None of this does anything a normal event doesn't already do. It is hard to read and easy to get wrong when editing. I want the event declared the ordinary way and raised by its own name. Subscribers and the timing of notifications must stay exactly as they are.

At present the class keeps a private changedEvent field of type DutSizeChagedEventHandler. DutSizeChangedEvent wraps that field in explicit add and remove accessors. Each accessor reads the field, combines or removes the handler with Delegate.Combine or Delegate.Remove, and tries to store the result with Interlocked.CompareExchange, repeating until no other thread has swapped the field in between. Two handlers raise the event. txtPrinting_DoubleClick checks changedEvent for null and raises it with the old m_sizeMode and DutSizeMode.Normal. txtPrintingTitle_DoubleClick does the same with DutSizeMode.Maximized. Both then assign the new mode to m_sizeMode.

The hand-rolled accessors add nothing. A field-like event declaration already gets lock-free compare-and-swap add and remove accessors generated for it, so writing them out by hand only repeats that behaviour and leaves a second field that has to stay in sync with the event name. The plan is to remove the changedEvent field and the explicit accessors and declare DutSizeChangedEvent as a plain field-like event. Inside the class the event name then refers to the backing delegate, so both double-click handlers can check and invoke DutSizeChangedEvent directly. I will keep the current shape: a null check, then the call, with the same DutSizeChangedEventArgs arguments. I won't switch to the ?.Invoke form or copy the delegate to a local first, because that would change more than this cleanup needs. Because the handlers probably run on the UI thread, the gap between the check and the call matters no more than it does today.

The rest of the behaviour should stay the same. Handlers still receive the old mode together with the new one. m_sizeMode is still updated only after the handlers run, and focus still moves to txtPrinting or txtPrintingTitle afterwards. The public event name and its delegate type DutSizeChagedEventHandler do not change, so subscribers elsewhere should not need edits. Even so, I should look for any other reference to changedEvent in this class, because every one of them has to move to the event name.

A test should subscribe to DutSizeChangedEvent and raise each double-click. It should check that the handler runs once, that the args carry the previous mode and the expected target (Normal or Maximized), and that m_sizeMode still holds the previous value while the handler is running. It should also show that unsubscribing stops further notifications, and that a double-click with no subscribers does not throw.